The enum members for left/right description have been renamed across the data-processing base and acquisition types to upper-case names: LEFT, RIGHT and UNKNOWN for positions, and UNKNOWN and NO_MARKER for letters. The single-letter "L" marker kind is now called NO_MARKER. This conversion utility still refers to the old names (Left, Right, Unknown, SingleL), so it no longer builds. Please bring the mapping between the data-processing and acquisition left/right descriptions in line with the new names, keeping the same mapping behaviour.

The helper builds an Acq.LeftRightDescriptionType from a Dp.LRDescriptionType. It defaults both Position and Letter to the unknown value. It then switches on the position, mapping Left to Left and Right to Right, with Unknown and anything else falling to Unknown. A second switch does the same for the letter: R maps to R, Unknown and default go to Unknown, and SingleL maps to SingleL. Those member names are gone from both enums. The other image types already set positions with PositionType.UNKNOWN and letters with LetterType.NO_MARKER or UNKNOWN, so this file is probably one of the last places still using the old names.

The fix is to rename every reference and leave the structure of the switches as it is. So Left becomes LEFT, Right becomes RIGHT, Unknown becomes UNKNOWN, and SingleL becomes NO_MARKER, on both the Dp and Acq sides. The letter switch keeps its odd ordering, where the UNKNOWN case sits together with default ahead of the NO_MARKER case. C# accepts that, so I won't reorder it. I'm also not switching to a cast or a name-based Enum.Parse, even though both enums now share member names. The explicit switch keeps the two enums independent, and unknown values still fall into UNKNOWN. The part of the letter switch between these two spots presumably handles L and needs the same check.

Other callers that use the old names, such as NoLeftRight, NoLetter and Unspecified, probably still need a sweep across the rest of the solution. A test should cover each position (LEFT, RIGHT, UNKNOWN, plus an out-of-range value) and each letter (R, UNKNOWN, NO_MARKER, plus an out-of-range value). It should assert that the acquisition result has the matching member and that unmapped values become UNKNOWN.